The DomainManager tests leave behind static state: the cached CDN domain list and the domain stored in app settings. Later tests, or a rerun, then start from stale data instead of a fresh start. Each test should clean up after itself so that test order cannot change results.

DomainManagerTests derives from GameTest and places a DomainManager with a given stored domain. The domain list lives in the static TalmenixSigner.jsonData, and the stored domain sits in AppSettings.Current under the key "h03本地存储的域名". Neither is reset when a test ends. A test that runs later in the same process therefore finds a list already loaded and a domain already saved. It never exercises the fresh-start path, and the outcome depends on run order.

xUnit makes a new instance of the class for each test and disposes it when the test ends. I will implement IDisposable on the test class and, in Dispose, set TalmenixSigner.jsonData to null and delete that settings key. Clearing these in the constructor would only protect this class. Clearing on the way out protects the tests that run afterwards too. I still need to check whether GameTest already has its own Dispose that this could hide.